In the report condition editor, a whole-number column such as "Number of Pieces" in the FBO data view apparently will not keep values below zero or above a hundred for a comparison like "greater than". Entering 150 or -5 should be preserved exactly, because real data goes beyond that range.

The value control that SqlValueControlFactory.BuildSqlValueControl builds for an integer column probably behaves like a numeric up-down with its default bounds. Those bounds clamp anything outside 0 to 100, so a stored SqlString of "150" or "-5" would come back from the control's SqlValue.ToSqlString() as some other number. The fix probably belongs in the factory or in the integer value control, so that the bounds are widened to the range of the integer type rather than left at the defaults. Other numeric column kinds likely deserve the same check.

The test I have in mind stays at the factory level so it covers the path real users take. It looks up "Number of Pieces" through DataViewLister using FBO_DATAVIEW_NAME and builds the control with Operator.GREATER_THAN. For both "150" and "-5" it asserts that the value round-trips unchanged. That pins down the negative side and the above-100 side together.